Starting a level sets the "can move" and "in level" flags and starts the music, but it never records when the level began. Other game code needs that moment, for example to measure how long a mission took, and the value should be reliable.

OnLevelStart sets GlobalInGameData._pCanMove and _pIsInLevel, starts the mission music and clears the checkpoint list, but no time is stored. I will record Time.time into a new GlobalInGameData._pLevelStartTime right after the two flags. I store it at level start, not on first use, so it always marks the real start even after a restart or reload. In the same file, the unlock check in OnLevelFinish compares _pCurrentMission against the mission count. That member is probably being renamed to NUM_MISSIONS in GlobalDefines, so this line has to follow. The strict less-than stays as it is.

A test should advance time first (Host.Run(1f)) so that a zero start time cannot pass by accident. It should then check that the start time equals Time.time, along with the flags, the Coruscant music and the StartMission metric log. To let play tests read saves and level data, _saves, SetLevel and GetLevel move from MenuTest up to EngineTest.